The invoice builders filter each item's tax list by bare numeric tribute IDs: 1 for ICMS, 2 for PIS, 3 for COFINS, 6 for ISSQN, 7 for IRPJ, 8 for CSLL and 9 for INSS. A reader can't tell which tax a line means without knowing the table by heart. A typo such as 7 for 6 would compile and quietly put the wrong tax on a fiscal document. I want every one of these lookups to name the tax it means, in this service-invoice builder and in the other fiscal builders and validators. The IDs matched, and the generated documents, must stay exactly as they are.

In this service-invoice builder, the per-item loop looks up the ISSQN entry with `TaxTributeID == 6` several times. It reads `Aliq`, `Cnae`, `ActivityCode`, `Tax` and `Bc` for the municipal fields. Some of those fields are only filled when `CityIbgeCode == 4314407`. Further down, the totals block builds separate lists for PIS (2), COFINS (3), ISSQN (6), IRPJ (7), CSLL (8) and INSS (9), and sums `Tax.GetValueOrDefault()` for each. Then it collects the ISSQN entries again to pick the first one. The activity-code routine near the end filters on 6 as well. Nothing here says that 6 means ISSQN. Only the variable names hint at it, and that is exactly how a wrong number can slip through unnoticed.

The real problem is readability and safety, not behaviour. My plan is to replace each literal with the matching member of `EnumTaxTribute`, cast to `int`, because `TaxTributeID` is compared as an integer. I considered local constants or a small helper that fetches "the ISSQN entry" for an item. Local constants would only move the magic numbers into each file. The other builders and the ISSQN validator need the same names, so a single enumeration shared across all of them is the natural home. A helper would also remove the repeated `FirstOrDefault` calls. But that is a separate refactor, and I would rather keep this change a pure substitution that is easy to check.

Before touching anything, I need to confirm the enum's values: ICMS = 1, PIS = 2, COFINS = 3, ISSQN = 6, IRPJ = 7, CSLL = 8 and INSS = 9. If any member differs, the substitution silently changes which tax is read, and that is the very mistake I am trying to prevent. This file uses the short name `EnumTaxTribute`, so it probably needs a using directive for `Enumeration.Fiscal` if it doesn't already have one. Some of the other builders refer to it as `Enumeration.Fiscal.EnumTaxTribute` in full, which also works.

Everything else stays as it is. That includes the 4314407 city checks, the "0.00" fallback for `ISSQNValue` when `ISSRequired()` is false, and the early return when no ISSQN entry exists. The repeated lookups keep their current null handling. For example, `aliquotaItemListaServico` and `baseCalculoIss` still test the first lookup with `?.` and then dereference a second lookup. Any existing null-reference paths in the sibling builders also stay as they are. I am deliberately not changing them in this pass.

The same substitution has to happen everywhere the numbers appear. That covers the product builder's ICMS/PIS/COFINS lookups and its CST-substitution checks, the NF-e model's CEST checks, the ICMS credit notices, the ISSQN/ICMS list helpers split by `IsCfopST`, the shared-rate ICMS selection, and the ISSQN validator. I also want to search the rest of the project for any remaining `TaxTributeID ==` literal, so nothing is left half converted.

Tests should fix the output, not the code shape. I want one test asserting each enum member's integer value, so nobody can renumber it without failing a build. I also want an invoice fixture with ISSQN, PIS, COFINS, IRPJ, CSLL and INSS entries, plus an unrelated tribute ID. It should show that the aliquot, calculation base, activity code and every summed total come out exactly as they do now, both for city 4314407 and for another city. Finally, an invoice with no ISSQN entry should still take the early return.